When I unfavourite or drop a server, the list of mods marked as unique to it includes mods that a favourited but inactive server still uses. The Unfav dialog promises that mods of other Active and favourite servers stay, so those mods must not be offered for removal.

GetUniqueModsForKeepServer gathers the mod IDs of every other server in ActiveState.Servers. It skips the entry itself and anything on the same endpoint, and keeps only servers that pass InModKeepSet. Any mod on disk, not pinned, in this server's pack and not in that set counts as unique. A server that is only a favourite, and not Active or owner, probably fails InModKeepSet, so its mods never reach the "others" set. A mod it shares then looks unique to this server and could be deleted, which breaks the dialog's promise.

The simplest fix is to also count other servers where IsFavorite is true in the filter. I am not changing InModKeepSet, because other callers probably rely on its current meaning. The summary comment should say favourites count too. For the test, I add a non-Active favourite on a different endpoint whose CachedModIds include Alpha's one unique mod, and check that Alpha's unique list becomes empty.